The garviNia send path returns hard-coded numeric error codes (5543, 5546, 5544, 5545) next to messages it reports through named OzError entries. If the catalogue is ever renumbered, or a literal is mistyped, callers see an errorCode that does not match the error actually reported. Each failure should return the code of the error it reports, so that codes and messages always agree.

In each failure branch of the send routine, the code calls Error.Report with an OzError constant: GARVINIASP_ERROR_NONESCHEMASELECTED when CurrentTemplate is Template.None, BODYPARSINGFAILED when requestBody is empty, ERRORWHILESENDING when sendError is set, and PARSEORFAILERROR as the fallback. Then it assigns a separate integer literal to errorCode. The two values are kept in sync only by hand. I'll assign errorCode from the same constant passed to Error.Report. This probably assumes those OzError members are integer-compatible with errorCode. Other connectors also assign integer literals to their errorCode (for example 5506 next to SUNRISE_ERROR_SENDING, 5682 next to EVRENO_ERROR_ERRORWHILESENDING), so that doesn't settle it, and I should confirm it for the GARVINIASP entries.

I am not changing the return values: each branch still returns SMS_RESULT_FAILED cast to int. If a constant's value differs from the old literal, callers that match on the number will see a new value. It's worth checking whether anything downstream compares against 5543–5546. A test should drive each of the four branches and assert that errorCode equals the matching OzError member and that the return value is unchanged.